The debugger UI test only checks that the debugger opens, that globals show up, and that Stop ends the run. It never checks micro-stepping. Clicking the micro-step button should advance the highlighted command in the microcode list by exactly one. A test should confirm this so stepping cannot silently break.

The test now drives the debugger until the globals list shows "i=3", takes a screenshot, presses cmdStop, and waits for maint.pollCompletion(). Nothing in it touches single-command stepping. I want to press cmdMicroStep between the screenshot and the stop, then confirm the microcode view moved forward by one. I read the current position from the thread window's lvwMicroCode list. Several rows may be selected at once, so I take the index of the last selected row. That only works because this test program runs straight ahead with no backward jumps, and I put that assumption in a comment.

The click is handled asynchronously, so I use Ui.waitFor until the index equals before + 1, then assert it. That pins down exactly one step rather than simply "it changed". Every ListView read goes through Ui.call so it runs on the UI thread. The Ui.field lookups for lvwMicroCode and cmdMicroStep rely on those private fields existing with those names, which I still need to check on the thread and debugger forms. I also need to check that micro-stepping actually updates the selection in the microcode list.